Several list screens reached from the main window misbehave. The clinic visits list leaves its visit date column empty. The lab test list shows patient names where the patient ID should be. The treatment list's automatic ARV sync copies a patient's start date and regimen from whichever ARV record happens to come first, not from the earliest one. The referral list's correction stops partway when a referral of a correcting type has no end date, so later patients are never fixed. I want all four screens to behave correctly and have tests that keep them that way.

I start with the clinic visits list. The grid's ClinicDate column has FieldName "ClinicDate", but the rows it shows are examination records, and their date is ExamDate. The column binds to a field that does not exist and stays blank. Pointing FieldName at ExamDate fixes it. I keep the column's Name as ClinicDate so resources, the summary item and anything that looks the column up by name still work.

On the lab test list, the PatientId column has the _Patients repository editor as its ColumnEdit. That lookup turns the stored ID into a display name, so the ID column repeats what the PatientName column already shows. Setting ColumnEdit to null makes the ID show as the ID. The PatientName column should keep its own editor, which still takes the PatientId value and shows the name.

The treatment sync in frmTreatment is a real logic bug. It filters TreatmentInfo to TreatmentId "01", groups by PatientId and takes First(). As the existing comment admits, the winner depends on fetch order. The patient's ARV start should be the earliest "01" record, so I order each group by TreatmentSdate before taking the first. I could order the whole collection once before grouping, but ordering inside each group reads more clearly and does not rely on GroupBy keeping order. A null start date sorts first, so a dateless record still wins and TreatmentSdate.Value still throws. That is unchanged from today, and the comment about it stays true. I rewrite the comment about fetch order to describe the new rule.

The referral correction trims TypeId, then switches on it. For "09", "10" and "11" it calls item.EndDate.Value. If a referral of one of those types has no end date, that throws and ends the loop, so every later patient is skipped. I considered wrapping each item in a try/catch. That would hide other failures, though, and a referral with no end date has nothing to correct with anyway. So I switch on an empty string when EndDate has no value. That falls through to the default branch, and those rows are left alone like any other code. The old comment about the throw goes, and the remaining comment now says that a missing end date leaves records untouched.

For tests, each screen is opened from frmMain through its bar item, and I check both the grid contents and which record tab a row opens: PageClinic, PagePreClinic, PageTreatment and PageReferral. For clinics, the date cell of the second row should hold the visit date. For lab tests, the ID column should show IDs and the name column names. For treatments, one patient has two "01" records saved latest first, so the sync must pick the earlier date and its regimen. A patient with only a non-"01" record must keep a null ARV date. A patient who had ARV before must keep their values, and their created treatment row should carry the referral date.

For referrals, the referral with no end date is placed first in the grid, so the test proves that the padded "11 " code and the "09" code after it still get corrected. I also pin what I expect the correction to do already. A visit and ARV closed by a referral that no longer exists should be reopened, with ReTreatment reset. A visit ended for another reason should stay ended. The "11" patient gets a DeathDate and the "09" patient does not. I still need to check that the existing correction code really does those things.